When parsing a save file fails, the load routine leaves the file holding decrypted data instead of its original encrypted contents, and it leaves the file stream and its reader and writer open. A failed load should leave the save file as it was and release the handle.

Right now the loader opens FileName with a FileStream and keeps the encrypted contents in a local buffer. It then writes the decrypted bytes over the start of the file so the reader can parse them, and seeks back to the beginning. If anything throws, the catch block only logs and returns false. The decrypted data stays on disk, the original ciphertext is lost, and fs2, br and bw are never closed. A later load or save would probably then hit a corrupted or locked file.

The buffer is declared inside the try, so the catch cannot reach it. I'll move it out to method scope and add a flag that is set just before the overwrite. The catch only writes the saved bytes back when the overwrite was actually attempted. If reading the original fails first, there is nothing to undo. After that it closes the writer, reader and stream. One edge case is that a partial overwrite still gets restored, because the flag is set before the write. A test should force a parse failure and then check that the file bytes match the original and that the file can be opened again.